The test scaffolding's Assets class keeps its own static copies of the guns, the Repair buff and their lab icons. These are held only to serve tests, while the scene parts already carry them. Tests should get items from what the built scene actually holds, so the extra shared state can go.

Right now the Assets class stores _guns, _buff, _weaponIcons and _buffIcon as statics and exposes them through getters. The only reason is for tests like EquipGridFitsWithinItsEdgesAndFreeCells to reach in with Assets.guns[0] and guns[1]. The same objects are also wired into the equipment settings as weapon and buff icons, each with its itemPrefab set. I want to turn those statics into locals inside Make. That leaves equipment, settings and mechSettings as the only public properties.

The test then needs another route to the Blaster and Cannon prefabs. The test helper Icon lookup by name, taking itemPrefab, goes through the icons the scene actually holds. So the declared type becomes Item rather than Gun. ItemCanFit should accept an Item, but I still need to confirm that. The assertions about slot 0 fitting the cannon, slot 1 not fitting it, and the torso grid rejecting it stay as they are. Any other test that used Assets.guns, buff, weaponIcons or buffIcon must switch the same way, and each icon name needs to resolve uniquely.